When the campaign's difficulty picker opens for level 1, the Medium and Hard toggles are greyed out and can't be picked, so only Easy is selectable. All three difficulty toggles should be usable from the start, and the campaign test should expect Medium to be interactable.

In the campaign window scene setup, I create the DifficultyView with easy, medium and hard toggles in one toggle group. Right after that, I set the medium and hard toggles' interactable to false. The comment says they stay off unless the view's Open turns them on. The campaign test shows that on level 1 Medium is still non-interactable when DifficultyView is showing. So either Open never re-enables them in this path, or the intended design now wants all difficulties open. Either way, this scene construction is what locks them.

The simplest fix is to stop disabling them at build time and let the toggles keep their default interactable state. I also drop the now-wrong part of the comment. I could make Open enable them, but the decision belongs to the view, not the scene builder. It's worth checking that DifficultyView's Open doesn't itself disable Medium and Hard under some progress condition. The test should assert that Easy and Medium are interactable when the view shows for level 1.